The monitor wrapper never finds the blood-pressure monitor by its USB IDs, so it cannot connect. Unsolicited frames, such as remote-measurement status and results, also never reach subscribers of OnReceived. Both have to work so callers can run a remote measurement and read its results.

The _Variable initializer sets ProductID to 1241 and VendorID to 0xB554. These two values are in the wrong fields, so device lookup by vendor and product matches nothing. Swapping them, ProductID 0xB554 and VendorID 1241, is the whole fix. The baud rate and the BLE settings stay as they are.

In the receive path, a frame that passes PrivateFunction.ChecksumOK is resolved through ReceiveMessage.Resolve into command, and the buffer is cleared. Nothing hands that command to base.CallOnReceived. As a result, OnReceived listeners never see remote status or result frames. I raise the event right after Resolve and before the buffer is reset, so each complete frame raises it once, including frames split across reports. Tests should check that a frame split over two reports is reassembled and raised once, and that the monitor is opened by its IDs.